In the LitJson test behaviour, the string array field holding "one" through "five" is called `list2`. The name says nothing about what the array holds and suggests a `list1` that may not exist. Give it a descriptive name so the test reads clearly.

The class keeps a private string array `list2` with the words "one" through "five". `arrayToJson` passes it to `JsonMapper.ToJson`, logs the resulting JSON, parses it back with `JsonMapper.ToObject`, and logs `IsArray` and `Count`. Nothing about `list2` tells a reader what it contains. The trailing "2" also hints at a sibling list, and I'd want to check whether one exists elsewhere in the class before relying on that reading. Since the array is just the number words, `numbers` is the obvious name.

This is a pure rename. The field is private to the class, so the only things to update are the declaration and every use inside the class. I still need to search the rest of the file for other references, since only `arrayToJson` is confirmed to use it. The contents and serialization stay the same. The check is simply that the class compiles and the logged JSON and count come out as before.